Several tests construct the same CFindCC operator with the same long list of literal arguments, and several build a CProject from a temp folder with the same setup steps. That copy-paste hides what each test actually varies and makes a change to the defaults error-prone. The tests should share one definition of each so they stay consistent.

In the TestPage helper class, Labelled builds its scenario with a full `new CFindCC("DOCUMENT", "CC", 150, 12, 0.5f, 128, false, 1, 1, false)`. Other test files repeat that exact call, one varying only the Sauvola flag. Three project tests also repeat SetDirectory, SetImagesSubDirectory("pages") and SetCurrentImage(0), and only one of them sorts ImageFilenames first. I'll add a FindCC(bool sauvola = false) factory so the one varying argument stays visible at the call site. I'll also add a Project(dir) helper that always sorts the filenames before selecting image 0, so the current page is the first by name and never depends on directory order.

A test fixture could hold these instead, but TestPage is already the static home for shared builders like Labelled. So plain static methods fit better. Labelled and the callers in the other test files switch to the helpers. The existing assertions should still pass, since the arguments stay the same. The sort only adds determinism to the project tests that lacked it.